The loader no longer writes any log: its log window is an empty form kept only as the type of its `_logForm` field. The loading tests, however, still expect log lines like "Found 2 Grasshopper-Tekla Link dll:s" and "Link loaded". They should check what actually loaded, the library and its version, and not messages that never appear.

Today the define test checks for "Rolling with that version." and "Link loaded". The two-dll test checks for "Found 2 Grasshopper-Tekla Link dll:s" and the "Loading the Grasshopper-Tekla link version 2026.1.3 from …" line. It also looks for "2027.0.5" only in the text after "=== START LOADING ===". Once the loader logs nothing, none of those lines exist. IndexOf then returns -1, so the Substring call throws instead of failing cleanly. The assertions that matter stay: the library line with its version and id, the Tekla 2026 category, and the object count. Those prove which link was loaded without relying on the loader's chatter.

For the 2027 check I want something that still holds without the marker. Asserting that "version 2027" is absent from the whole output targets the library/version line directly. A bare "2027.0.5" could probably match unrelated text, such as a file name. The test should pin down that, with both dlls in the folder, exit code is 0, "library GrasshopperTeklaLink, version 2026.1.3.0" appears, and no 2027 version is reported.